The input window still refers to the old members of its status enumerations: entry status, border colour, checking context, move direction, input mode, verify-dialog result and answer type. These names have been replaced with shorter, clearer ones. Until every reference moves to the new names, the project does not build. The wanted outcome is that the input screen compiles against the renamed enumerations and behaves as it does now. That covers list-row backgrounds, border colours, the verify dialog outcomes and the back/forward handling. The change should stay a naming cleanup, not a change of behaviour.

The method that colours a list row and its input control reads the current entry's `InputEntryStatus`. It then sets `lvc.Background` to a string such as "Skipped", "Cleaned", "ManualEmpty", "Faulty" or "NotReached". It also calls `SetInputBorder` with an `InputStatusColour`. `SetInputBorder` picks a pair of brushes for the focused, faulty, faulty-not-current and answered cases, and every other value falls into the final else branch. The answer-checking method compares its `InputWhenChecking` argument to work out whether this is a continue attempt or a skip backwards. In verify mode it shows the verify dialog and branches on its `InputVerifyReturn`. All of these comparisons use the old member names, such as `sCurrent`, `vIesEditedSkipped`, `Continue`, `Recheck` and `SetAndReturn`, and those members no longer exist.

The fix is to point each reference at its new counterpart, keeping each branch's meaning. `sCurrent` becomes the has-focus colour. `sAnswered`, `sFaulty` and `sFaultyNotCurrent` map directly, and `sNotReached` becomes the not-answered colour. For entry status, skipped, cleaned, data-missing (now manual-empty), keyed-only (now manual-faulty) and not-set (now untouched) each have a clear match. Recheck mode becomes verify mode, the list-based answer types become `Single` and `Multi`, and the static redraw direction replaces `None`. I am not adding a translation layer or keeping aliases, because the other call sites are moving to the new names as well, and two sets of names would bring the confusion straight back.

The verify dialog needs the most care. `SetAndReturn` sends the user back to the entry, so it becomes `GoBack`. `SetAndContinue` keeps the original value and redraws, so it becomes `Original`. `OverWriteOldAndContinue` writes the new value into `ieiOriginalData` and counts a verify change, so it becomes `New`. If I swap any two of these, verification silently keeps the wrong value, so each branch body has to match its new name.

The checking context is the one spot where the mapping is not one-to-one. `Continue` becomes `Leaving`, but the mouse-move path elsewhere now passes `Leaving` too, so `isContinueAttempt` will be true for mouse moves where it used to be false. Likewise `SkippingBack` and the list-selection `ManualBackward` both become `Backwards`. That makes `skippingBack` true when the user picks an earlier row, which suppresses the verify step and the faulty border. I need to check that these merges are acceptable for the code paths that depend on `isContinueAttempt`, and how `IsCurrentAnswerOK` treats list selection. Then I can decide whether to accept that or raise it.

Other files need the same treatment: the video-finished handler, the key handlers, the show-entry decision and the drawing loop. Some of their mappings look less obvious and probably need a second look against the new enum definitions. Examples are a known value becoming cleaned in one place but a manual value in another, and the image-handler entry check. Anything still on an old name will fail to compile, which helps, but a wrong choice between two valid new names will not be caught that way.

A test should cover each `InputEntryStatus` the row-colouring method handles. For each one it should assert the background string and the border brushes, so that skipped and cleaned still show the not-answered border, and manual-empty, manual and preset entries still show as answered. It should also cover the three verify-dialog outcomes in verify mode. It should check that `UpdateRecordForEntry` still returns early for an untouched entry. Finally, it should check that moving backwards does not open the verify dialog.